The Wowza live-stream create and delete steps in the view model still build results with the old result values (OK, ERR_EXCEPTION). The Wowza API client now returns the shared Extio3 result type, so the view model has to use the same type and values. Success and failure must stay consistent end to end.

Right now the view model first awaits DeleteLiveStreamAsync and stops if `result == false`, returning that result. Otherwise it goes on to create the stream. DeleteLiveStreamAsync and CreateLiveStreamAsync wrap their work in try/catch and build results with ResultValue.OK on success and ResultValue.ERR_EXCEPTION when an exception is caught. The Wowza API client is moving to Extio3.Types.Result and ResultValue, where the matching names are Success and Exception. So the view model has to use those names, or the results it builds itself will not match the ones the client hands back. In the Extio3 result type, the comparison with false probably no longer converts on its own, so I cast it explicitly with `(bool)result == false`. The meaning stays the same: stop on failure, continue on success.

Edge case: when dataOut has no id, delete still returns success without contacting the service, so create must proceed. Tests should pin three things. A failed delete is returned unchanged and no create is attempted. A successful delete leads to a create. A thrown exception in either step yields ResultValue.Exception with the method name and exception text. I still need to check how this file resolves Result, since it may need the same Extio3 aliases the client uses.